The manual entry import test for the Transactions manual entry import page builds its CSV with a hand-typed header, "Si No,…", which may not match what the page's template button actually hands users. The test should check the template the page offers and use it as the header of the file it uploads. That way a user who downloads the template, fills it in and uploads it is known to succeed.

Today the Upload helper in Tleave2Tests writes its own header line, starting "Si No,Employee_Id,…", and then two data rows for T2E01 and T2E02. Nothing ties that header to the template the page produces. So the test passes even if the template drifts, and even if a file built from the template would fail to import. The real header, at least as I expect it, starts "Si.No", not "Si No". That difference is exactly the kind of gap the test misses.

I'll load the import page and post back with __EVENTTARGET set to Body + "btnTemplate". I'll trim the response and assert it equals the exact header string. Then Upload uses that template plus a newline as the CSV header, so the uploaded file is the template filled in. This mirrors the similar check being added to the employee import test in M019Tests. The trimmed postback text should be only the header row. If the response carries extra rows or page markup, the equality assertion fails loudly, which is what I want. The existing alert assertions on the uploads stay as they are.